Deleting a client misbehaves when something else runs during the delete. If another operation replaces the shared cancellation source while the delete is pending, the delete can dispose or clear the wrong source. A cancelled delete may then not be recognised as cancelled, or it may still reload the list. A network failure leaves the loading overlay open and shows the user nothing. The delete should only clean up its own cancellation. A cancelled delete should close the overlay and stop there. A request failure should close the overlay and show a warning.

Right now the delete handler stores a new CancellationTokenSource in the shared `_cancellationToken` field. It reads that field again everywhere: for the token passed to `DeleteAsync`, in the `OperationCanceledException` filter, and in the `finally` that disposes and nulls it. The comment says `CargarDatos` replaces the load source. If anything reassigns the field during the await, several things go wrong. The filter compares against a different token, so a genuine cancellation of the delete escapes unhandled. The `finally` disposes a source it never created and nulls the field, so a later `CancelAsync` cannot stop the other operation. The cancel branch also falls through to the reload after `finally`, so a cancelled delete still refreshes the grid. Nothing catches an `HttpRequestException`, so a failed request bypasses `CerrarCargaClientes` and the overlay stays up.

I'll capture the source and its token in locals, use only those for the call and the filter, and always dispose the local. The field is cleared only if it still points at that same source, checked with `ReferenceEquals`. That keeps the intent of the existing comment, that `CancelAsync` never sees a disposed source, without trampling a newer one. The cancel branch gets an early return. I'll add a catch for `HttpRequestException` that closes the overlay and shows `ex.Message` in a warning box, then returns without reloading. Tests should cover three cases. First, cancelling the delete closes the overlay and does not reload. Second, replacing the field mid-delete leaves the new source undisposed and still assigned. Third, a request failure shows the warning and does not reload.